When the bee faints from low energy it loses a quarter of its maximum health, but if that pushes health below zero the game simply carries on. Fainting at low health should be fatal and load the death scene, just as a wound does.

In perso, when energie falls below a quarter of energie_max, the code resets energy to half of energie_max and subtracts santee_max * 0.25 from santee. Nothing checks the result, so health can go negative and the bee keeps flying. As I understand it, the wound path already loads the "mort" scene on negative health. The simplest fix is the same check, santee < 0 loading "mort", placed right after the subtraction in the faint branch. I will update the comment to say that both paths behave the same. Because the check is strict, health landing exactly on zero does not kill.

For the test, I extend the existing fainting test in Vol and rename it to cover death as well. After the first faint I check that santee is 150 and energie is between 90 and 100. Then I move the bee onto the "fleur toxique", click, and wait so its health drops to 10. Waiting a bit longer should trigger the next faint, and the assertion is that the active scene is "mort".